Under Mono, any use case wrapped by the auto-log proxy fails as soon as one of its interface methods is called. The reflective call through the interface is refused on the ContextBoundObject, so the app model cannot run under the new test harness at all. Calls should reach the wrapped object and log just as they do on .NET.

Today the proxy's Invoke takes methodCall.MethodBase and calls Invoke(decorated, args) on it directly. When the proxy is reached through an interface, that MethodBase is the interface's declaration. Mono refuses to invoke an interface method by reflection on a ContextBoundObject, so every call fails. A TargetInvocationException is already unwrapped into a ReturnMessage, but this failure is a different one. I will resolve the concrete method first. For an interface type, GetInterfaceMap on the decorated object's runtime type pairs each InterfaceMethods entry with its TargetMethods entry. For a type that is not an interface, the method passes through unchanged.

Generic methods need care. The map holds open definitions, so I look up GetGenericMethodDefinition and then close the found target with the call's generic arguments again. Explicit interface implementations resolve correctly through the map. Looking the method up by name would not, and that is why I avoid it. If Array.IndexOf returns -1 the indexing throws, but a method called through the interface should always be in the map. A test should call a use case through its interface, including a generic method if one exists, and check that the result and the AfterExecute logging still come through.